The PMS bus check compares XUnitLimited detail rows between the two sides. Today only the first detail row for each Pid/Mid pair is compared, and any further rows under that pair are ignored without warning. Each detail row should be matched with the row of the same code on the other side, so that differences in the other rows are reported.

The dictionary builder loops over the rows and keys each one by Pid and Mid only. Because of the ContainsKey test, the first row for a pair is kept and every later row under that pair is dropped silently. The comparison loop then iterates over the keys of DicZbXUnitLimited and looks each one up in DicTbXUnitLimited with TryGetValue. So it compares the first row per pair, and any mismatch in the other codes is never seen. The comments in both places document this limit.

The smallest fix is to add Code to the key, using the format Pid-Mid-Code. The lookup loop stays the same and starts pairing rows code by code. I considered keying by pair and holding a list of rows, but that would change the dictionary's value type and the comparison logic without need. Rows that repeat the same code under one pair are still dropped silently, and I am leaving that as it is. Both comments need updating. A test should put two codes under one pair, with a difference only in the second row, and check that the difference is reported.